The DirectDraw paddle-tennis form never paints the tennis ball. The ball surface is loaded and a position is kept, but nothing appears on screen. The form should show the ball at its current position every time it repaints, so the game is visible and playable.

The PaddleTennis form creates `BallDraw` from the tennis-ball bitmap and holds `primary`, a `destination` rectangle, and `posX`/`posY` starting at 650 and 225. The timer handler `TimerEventProcessor` presumably moves the ball. But no code ever blits `BallDraw` onto `primary`, so a repaint leaves the window without the ball. I'll override `OnPaint`, rebuild `destination` from the current `posX`/`posY` at a fixed ball size, and draw with `DrawFlags.Wait`. Rebuilding the rectangle on every paint keeps it in step with movement, which is better than storing one rectangle once. The ball size becomes a named constant of 25 instead of bare numbers.

The keyboard Example09 form has the same gap and gets the same override, so the two should stay alike. Whether the timer calls Invalidate or Refresh so that moves actually repaint still needs a look. A test should move or place the ball, call Refresh, and check that a pixel inside the 25×25 square at `posX`/`posY` on the primary surface is the ball's yellow.